The subscription-notification check in the client no longer lines up with the shared enum definitions for notification priority and check type. It names members such as Mandatory, StoredProcedure, AzureFunction and MandatoryOnly. For non-admins, the admin filter should drop the admin-only notifications. Stored-procedure, Azure-function and always-display notifications should each reach their own branch, so users see the right notices and the client builds.

Right now the loop first strips, for users without the admin role, every notification whose Priority is SubscriptionNotificationPriority.Mandatory. It then switches on item.CheckType with cases for StoredProcedure, AzureFunction and MandatoryOnly. The priority and check-type enums are probably defined or renamed in shared code, so these member names no longer match. The admin-only priority is now called enuTortaraAdminOnly. The check types are StoredProc, AzureFunctionUrl and AlwaysDisplayUrl. I'm only changing the member references so each branch keeps its meaning: a stored-procedure check, a URL call to an Azure function, and an unconditional add for the always-display type. I'm not adding a translation layer or falling back on raw integers, because a switch on the real enum keeps the compiler checking the names.

One edge case needs attention. If the underlying numeric values of the renamed members differ from the old ones, stored rows could land in a different case or slip past the admin filter. I still need to check how the values are persisted. The nearby comments still say "Mandatory", so they should be reworded to match. A test should pin down three things. For a non-admin user, items with enuTortaraAdminOnly priority are removed before the checks run. AlwaysDisplayUrl items are added to notificationsWithActionNeeded without any check. StoredProc and AzureFunctionUrl items each reach their own branch.